Customer add-or-update commands and payment summary emails are now going to be sent through the queue. AddOrUpdateCustomerCommand, EmailPaymentSummariesCommand and EmailSomePaymentSummariesCommand, and the Customer and YummyYear values they carry, cannot be serialised yet. The serialisation tests also skip these commands as "not sent". They need to round-trip correctly, and the tests should check them like every other command that is sent.

The serialisation tests keep a notSent list of command type names that nothing in the program sends, and skip those names. AddOrUpdateCustomerCommand, EmailPaymentSummariesCommand and EmailSomePaymentSummariesCommand are on that list. Now that these commands are to be sent, I'm marking them with ProtoContract using ImplicitFields.AllFields and SkipConstructor, matching how readonly-field types are handled. Their payload types Customer and YummyYear get the same attribute. AllFields rather than public members matters here, because the state sits in private readonly fields. I'm taking the three names off notSent so the test exercises them. AddPieceworkBatchOperation, ChangeUserInfoCommand, DeletePayslipItemCommand and the other remaining names stay on the list.

The test builds sample values by type through a chain of checks. YummyYear is a class, so it would fall through to the generic path, and the constructor probably validates the 1700–2099 range, so a generated value could be wrong or throw. I'm adding a direct case before the enum and primitive checks that returns a YummyYear for 2024. The test should confirm that a serialised and deserialised copy keeps the same field values. For YummyYear that means the private int survives. For EmailSomePaymentSummariesCommand the employee id array should come back with its contents intact. Any other types these commands reference still need checking for contracts.